Asking a database whether it is older than the current version only works while it is connected. Callers need that answer after Disconnect too, for example to decide on an upgrade once the file is closed. The flag should reflect the file connected last.

Today IsOlderDatabase is computed on every access by querying the open connection. After Disconnect there is no connection, so the read probably fails or gives a meaningless answer. Connect also runs a throwaway COUNT(*) on sqlite_master just to make a non-database file fail early. I want to read the version once, at Connect, and keep the result in an auto-property with a private setter. That read also touches the schema, so it can replace the throwaway query, and a bad file still fails inside the existing SqlCeException catch. The query logic itself stays, moved into a private ReadIsOlder getter.

The create path writes the DatabaseVersion table with CurrentVersion, so it has to set the flag to false itself. Otherwise a stale true from an earlier connection would stay on the object. Disconnect must leave the value alone. Tests should check that the flag is false right after creation and still false after Disconnect. They should also check that it turns true after setting Version to 0 and reconnecting.